The contract hierarchy grid does not show per-condition values. Every configured condition type should appear as a percentage column and an amount column on all four levels of the hierarchy: the root level and the three detail levels below it. Today the routine that should build these columns does nothing. Expanding a row also does not load its child rows. In addition, the condition types kept in session are not the right table. The page should list and edit condition values consistently at every level, and expanding a node should show that node's children.

Right now GenerateConditionFields4Grid has an empty body, so no condition columns are ever created. There is a DeleteConditionFieldsfromGrid that removes them, and this method should be its counterpart. RadGridHierarchy_DetailTableDataBind is also empty, so a detail table never gets a DataSource when a row is expanded. In the load path, Session["ContractHierarchy_ConditionTableDataSet"] is set to dt, but the condition types are in ds.ConditionType. Code that reads that session key probably expects the typed ConditionType table, so I store ds.ConditionType.

For the columns, I take the hierarchy table from GetMaterialHierarchyDataTableFiltered("", false). For each ContractDataSet.ConditionTypeRow from GetConditionTypeDataTable(), I add two decimal columns named row.Code + STRPercentage and row.Code + STRAmount. The same names then have to go onto every grid level. I start at RadGridHierarchy.MasterTableView and step down DetailTables[0] three times. I call AddColumn with headers "Code %" and "Code Amount" and a width argument of 10. A loop with a bounded descent avoids writing out four near-identical blocks. It also fails visibly if a level is missing.

One edge case: DataTable.Columns.Add throws if the column already exists. Running this twice without the delete routine in between would break. I also assume the session table returned with an empty parent code is the one the grid binds to. Both of these still need a check against how the call sites pair generate with delete. I am also leaning on DetailTables[0] existing at each of the three nesting levels below the master.

For detail binding, I read the parent's "MaterialHierarchyNodeCode" data key and bind GetMaterialHierarchyDataTableFiltered(parentCode, false). That key has to be listed in DataKeyNames at every level, which needs verifying in the markup.

Two compile fixes also belong here. The enum used in the rejected-state check is now ContractPositionStateEnum. The using Global directive goes, since it is no longer needed.

A test should pin down several things. With N condition types, each of the four table views gains 2N columns with the expected unique names. The hierarchy DataTable gains matching decimal columns. Expanding a node binds only rows whose parent is that node's code. The session key holds the ConditionType table.